When a validation key has no private key, the key service reports it as a signing-key problem. It throws the signing-key exception, not the validation-key exception. Callers that catch or tell apart validation-key failures miss this case. The error type should match the key that failed.

In WsFederationBaseKeyService, the loop over validation keys checks each credential's PrivateKeyStatus. When it is not Exists, it throws WsFederationSigningKeyException with the message "Invalid validation key (...). Must have a private key." The message names a validation key, but the exception type says signing key, so this looks like a copy-paste slip from the signing path. The fix is to throw WsFederationValidationKeyException there and keep the message text. The other validation failure, an empty validation key list, already surfaces as the validation exception in the tests, so this makes the two consistent.

I should check whether any caller or test catches the signing exception for this case. In the existing key tests, I'll add a case that builds TestKeyService from a public-only certificate and calls GetValidationKeys. It should assert WsFederationValidationKeyException, so the type cannot slip back.